In the barcode designer controls, the Default button handler declares a local BARCODEDATA named lbcd. That is the same name as the control's lbcd field, so the local shadows the field. Reading the handler, it is hard to tell which lbcd holds the fetched defaults and which one is being updated. Please make the temporary defaults object clearly distinct from the field in this control. The same pattern appears in the sibling controls and should be fixed there too. Behaviour must not change.

Right now btnDefault_Click creates a temporary Wrapper.BARCODEDATA of type bct_Unknown and calls it lbcd. It passes that object by ref to Globals.bce.GetDefaultParameters with bi.m_nBarCodeID. On failure it shows the ErrorGettingBarCodeData message and leaves the values untouched. On success it copies the 2-wide bar, space, height and bar-X values from lbcd.m_2w into this.lbcd, then calls BindValuesToControls.

The code works, but only because every write to the field says "this." explicitly. If someone later drops a "this." while editing, C# will bind the unqualified name to the local. Values would then land in the throwaway object and no compiler error would flag it. That hazard is the real problem.

I'll rename the local to bcd. It says the same thing, the barcode data, without colliding with the field. Another option is renaming the field, but the field is probably used throughout the control and by the binding code, so that change would spread much further. I'm keeping the "this." prefixes on the field writes as they are.

The sibling controls have the same shadowing. In the QR one, the local lbcd's m_qr fields feed the field's module size, error correction level, mode, model and version. In the 16k one, it feeds m_dModuleSizeX and m_dModuleSizeY, and there's a comment that explains the shadowing. I'll rename the local to bcd in both, and drop that comment because it no longer applies. Elsewhere in the project there may be other controls with the same pattern; that still needs a look.

This is a pure rename, so the existing behaviour is what a test should pin down. After a successful Default click, the control's field should hold the default 2-wide values: Bar1, Bar2, Space1, Space2, Height and BarX. When GetDefaultParameters returns false, the field should keep its current values.